Communication trace logging of method entry records the call's arguments wrongly. The whole argument array lands in the argument-names slot instead of being logged as the call's values. Trace output for method entry should show the actual argument values, with no argument names supplied.

Both communication-enter helpers call LogTrace.Method.Enter with the logger name, a context, MethodName and args. The first passes an uncast null as the context, and its own comment admits the result: overload resolution picks the LazyString context overload, whose argNames parameter then receives args as a single array. So the values get treated as names. The second helper already passes a real context but has the same shape, so args probably binds to argNames there too. The fix is to pass an explicit null for argNames in both calls so that args reaches the params values.

In the first helper I also cast the null context to BrinoLin.Infrastructure.Text.LazyString. Adding the extra null argument could otherwise make the call ambiguous or bind to a different overload. I'll update the comment to match. I still need to check for other Enter callers that share this pattern. A test should confirm that trace output lists the argument values, for both the null-context and the real-context paths.